Candidates in the back office have no persisted record of who created them or when, and no current status, pipeline position, comments, hh.ru resume details, salary, recruitment channel, vacancy, WABA dates or pipeline history. Candidate filtering and pipeline statistics cannot work without this data. The candidate mapping needs to load and save these fields so that the candidate screens and reports have something to work from.

Today CandidateMap maps the refusal-reason and trainee references and the offers bag, but none of the new Candidate model properties. The model gains CreatedBy, CreatedOn, Status, PipelineStatus with PipelineStatusId, Commentary, CommentHH, salary fields with Currency, RecruitmentChannel, HeadHunterFilter, Vacancy, the WABA dates and result, and TraceHistory. The new CandidateHelper filters on LastDateOfRenew, WabaStart, WabaEnd, CreatedOn and TraceHistory.ChangedOn, so unmapped properties would break those queries. I follow the existing conventions. References become ManyToOne. PipelineStatusId becomes a ReadOnlyProperty next to its reference, the same pattern as TraineeId. Commentary gets a length of 4000 and CommentHH a length of 10000, because hh.ru text runs long.

TraceHistory uses the same shape as in FineMap. It is keyed on entity_id with ForeignKey("none"), because that column points at different tables depending on entity_type. It is restricted by a Where on entity_type equal to EntityType.Candidate and is inverse, so the traces own the link. Column names, database migrations and enum storage for Status, IsWork, CandidateCreationType and WabaResult still need checking against the schema. A test should load a candidate that has traces for several entity types with the same id and confirm that only the candidate's traces come back, and that the date filters translate to SQL.